Several methods in the Spread code build a value, store it in a local variable, and return that variable on the very next line. These throwaway temporaries clutter the code. We want each such method to return the expression directly, with behaviour left exactly as it is.

In this file, two lookups walk span segments through GetSpanSegment. One looks for segments with Mode 1 and the other for Mode 2. When a segment matches, each builds a CellRange from the segment's Level, Depth, ColumnCount and RowCount. It assigns the result to a local named cellRanges and returns it immediately. The local is never read again, and the plural name wrongly hints at a collection. Returning the new CellRange directly removes the noise and keeps the same argument order, so callers get an identical range.

The same pattern probably shows up elsewhere in the codebase, for example in a FindVisibleRow result, a new InputMap, the ComputeColumnScrollMaximum result and the recursive FindSpreadViewAt. I'll clean those up together for consistency. This is pure refactoring and changes no behaviour. The existing tests that cover span lookup by mode should still pass, so no new tests are needed.